The script-event loops keep a local that records which script file fired last, so later entries from that same file are skipped. Each handler names it differently: `parsingStr` in the private-message handler, `match` in the DCC code, `eventNickOld` in several other event handlers. None of these names says what the variable holds, and `eventNickOld` suggests a nickname. The same idea should carry one clear, consistent name in every handler, with matching comments, so readers can see the one-fire-per-file rule. Event behaviour must not change.

In the private-message handler a string local, `parsingStr`, starts empty. It is reset to empty before each of the four script loops: the open before-events, the open on-events, the text before-events and the text on-events. Inside a loop, an entry is skipped at once if `Strings.Compare(parsingStr, scriptObj.FullPath, true)` is true. When an entry passes every filter and is about to run, `parsingStr` is set to that entry's `FullPath`. In effect the variable is "the script file of the last entry that fired", and the existing comment says so.

The problem is only the name. "parsingStr" reads like a buffer being parsed, and it is used in comments as though it were a known term. The sibling handlers keep the same value under `match` and `eventNickOld`. `eventNickOld` is the most misleading of these, since it never holds a nick. One event mechanism with three names makes a reader re-derive the skip rule in every file, and it hides the fact that the rule is the same everywhere.

I'll call it `lastScript` in every handler. It says what the value is, a script path, and when it was set, on the last entry that fired. I thought about a shared helper that wraps the skip check and the assignment, since each handler has this same pattern. But the filter chains differ between handlers: "open" versus "text" trigger names, `IsWindowTok` versus `IsDialogTok`, whether `NotHalted` is checked, and which mask is passed to the access-level check. Pulling the check out now would mix a pure rename with a structural change. So I keep the logic inline and change only the identifier and the comments that mention it. The comment that names the variable by its old name must change with it, or it will point at nothing.

Every use has to stay exactly as it is: the declaration, the reset before each loop, the case-insensitive comparison at the head of each filter, and the assignment just before the identifier dictionary is built. If a reset or an assignment were left on the old name, the code would not compile, which is a useful guard. A stray old name in a comment, though, would not be caught by the compiler. In the DCC file the local `match` is renamed with its reset after the loop. In the raw and channel handlers, `eventNickOld` becomes `lastScript` in both the before-event and on-event blocks. Other event handlers probably use the same pattern under yet another name, and they still need a look so that the naming ends up uniform.

Behaviour is deliberately left alone. The value starts empty, so the first entry is never skipped by this check, as long as `FullPath` is never empty. It changes only when an entry fires. So an entry from the same file as the last one that fired is skipped, while an entry from a different file is not blocked. The comparison stays case-insensitive, so paths that differ only in case still count as the same script.

Since this is a pure rename, the existing event tests should pass unchanged, and the build itself confirms that no reference was missed. If no test exists yet, one worth adding sends a private message while a single script file has two consecutive open or text entries that both match. It should assert that only the first of them runs for that message. It should also assert that a later loop, such as the text on-events after the text before-events, can fire the same script again because of the reset.